Redrawing the screen, with its notes, effects and keys, leaves OpenGL errors behind and leaves 2D texturing switched on once drawing is done. Later untextured drawing can pick up a stale texture, and real faults get buried under the noise. A full repaint should raise no GL error and should end with texturing off. A test should hold it there.

Today the sprite helpers enable GL_TEXTURE_2D and call glActiveTexture with the texture name rather than a texture unit, which is an invalid enum. They also call glDisable, and in one helper glTexEnvi, between glBegin and glEnd. Those calls are illegal inside a begin/end pair, so GL records an error and ignores them, and texturing stays enabled after every sprite. The helpers are being fixed elsewhere: unit GL_TEXTURE0, state changes moved outside begin/end, glDisable after glEnd. This test only has to check the visible result.

I query GL directly from the test through libGL.so.1, using glGetError and glIsEnabled, so the check reads the driver's own state and does not depend on the app's wrapper. The calls must run inside _fixture.Ui, on the UI thread, probably because that is where the context is current. glGetError hands back one queued error per call, so I drain it to zero first. Errors from earlier setup then don't count against the repaint. Calling Refresh on the "Screen" control forces a synchronous paint. After it, I assert glGetError is 0 and that glIsEnabled(GL_TEXTURE_2D) is 0. glIsEnabled returns a byte, so I declare it that way.